The value-conversion code calls its helpers through names that say nothing about what they do: a type-name helper class called `Copyright_LorriVik_g3076`, and members such as `_g3139`, `_g3185`, `_g2785`, `_g2798` and `Copyright_LorriVik_g2371`. Reading `ValueConverter` means looking up each call to learn what it checks or returns. That makes review, debugging and future changes slow and error-prone. I want these helpers and their call sites to read by meaning, across the project, with no change to how any value is converted.

`ValueConverter` works out a built-in `DataType` for a type name and then adjusts value expressions to match. To do that it asks a type-name helper class for a data type, whether a name is nullable, whether a type is numeric, and whether an expression is a char. It asks `NumericHelper` whether a value is digits only and what it parses to as an unsigned long. It asks `GenericArguments` for the contents of an argument list. It asks `ExpressionHelper` to split a conditional, to test for a method call, and to find the operator before or after a position. All of these are reached through opaque names like `_g3139`, `_g3130`, `_g2809`, `_g2808` and `_g2399`. The logic itself is fine. The problem is only that the call sites are unreadable. A branch like `BuiltInType == DataType.UnsignedLong && …_g2371(value) && …_g2399(value) > 9223372036854775807ul` means nothing until both helpers have been looked up.

I'll give each helper a name that matches what its body and comment already describe. The class becomes `TypeNameHelper`, with `GetDataType`, `IsNullableType`, `IsNumericType`, `IsCharExpression`, `GetDotNetName` and `GetDataTypeFromDotNetName`. `NumericHelper` gets `IsDigitsOnly` and `ParseULong`. `GenericArguments` gets `GetListContents`. `ExpressionHelper` gets `SplitConditional`, `IsMethodCall`, `GetFollowingOperator` and `GetPrecedingOperator`. The other opaque names in these helper files get the same treatment: `IsCompoundOperatorChar`, `IsIndexedCollection`, `IsValueArgument`, `FindInitializerBrace`, `IsWrappedInParentheses`, `GetArityKey`, `FindEntry`, `NamesMatch` and `TryGetExpressionType`.

One alternative is to keep the old members and add well-named wrappers next to them. Another is to leave the names alone and add comments at each call. Both leave two vocabularies in the code and let the opaque names creep back in. These classes are internal, so a straight rename breaks no outside caller. The compiler will find every call site I miss, which makes a plain rename the cleanest choice.

The class holding the type helpers is declared `partial`, so every part of it has to be renamed together, or the parts become two different classes. `FindEntry` has two generic overloads, one over a dictionary and one over a list of `NamedEntry`. They must keep the same name so that overload resolution still picks the right one. Every caller has to move at the same time: `ValueConverter`, `ExpressionHelper`, the cast-conversion class that picks between `CType` and `TryCast`, and probably more. Anything that refers to these members by string, through reflection or in config, would not be caught by the compiler and still needs a search. No method body changes here, only names and the calls to them. The nullable path still takes the underlying type and keeps it only when it maps to a built-in type. The unsigned-long branch still compares against 9223372036854775807 and appends "UL". `WrapCharInAscW` still wraps in `AscW(`…`)`.

Since behaviour must not move, the existing conversion tests should pass untouched. Any test that named the old members needs updating. I would pin down the paths whose helpers were renamed:
- a nullable generic resolves to its underlying built-in type;
- a digits-only unsigned long above the signed maximum gains the "UL" suffix, and one at or below it does not;
- a char expression gets wrapped in `AscW`;
- both halves of a conditional are converted unless a half is a method call;
- the preceding and following operator lookups still find compound operators.

Finally, a full build confirms that nothing in the project still refers to the old names.